The start-up smoke test opens only five MDI children from the main form. It never touches the syllable list window or the listening window, so a crash when either opens from its menu item would go unnoticed. The test should also open both and expect seven children.

Right now StartTests clicks through the main menu with OpenChild for FormRecord, FormQosma, FormHeca and a few others, then asserts that main.MdiChildren.Length is 5. FormHecalar (opened by HecalarToolStripMenuItem) and FormDinle (opened by DeToolStripMenuItem) are never opened. Those forms read DataBase.mdb on load, and FormHecalar now starts TimerSetColor in its load handler. Their load paths are exactly where a smoke test earns its keep.

I'll add two more OpenChild calls in the same style and raise the expected count to 7. I'm not writing a separate test because the point is to prove every menu entry opens without throwing under one shared FormMdiStart. Deeper behaviour belongs in the new database tests. One open question is whether a DataBase.mdb exists next to the test assembly when this test runs. The database tests write one through WriteDatabase, but test order isn't guaranteed, so I'll probably need to check that StartTests sets up a database too.